When a client receives node transforms that match what it already has, such as the state resent when it joins or when it asks to synchronize, its next real local move of that node is not sent to the others. Only nodes that this update actually changes should be kept from being echoed back.

Right now the receive loop adds every known id in the message to m_NodeBuffer before comparing anything. As I understand it, NodeSender skips each buffered node once, on the assumption that the transform change it sees came from this update. When the incoming position, rotation and scale already equal the local ones, nothing is assigned and no change fires. The id then stays buffered, and the user's next genuine change to that node gets skipped. Resyncs and join-time state make this common, because they resend values the client already holds.

My fix is to compare first and skip the node without buffering when all three values match. Position and scale use m_EqualityComparer, and rotation uses Quaternion.Compare with a 0.0001f tolerance. The per-component assignments after that stay as they are. I still need to check that the rotation assignment treats near-equal rotations the same way, so a node that gets buffered also produces a change event. The collaboration tests need updating too, because a joining client now receives session state. They should count what b received on join instead of assuming zero, and read the last avatar and cutplane message rather than a single one.